The workbook's FORMAT records need to be readable and writable as number formats. Code should be able to look a format up by its index, find the index of a format string, and add new custom formats. Built-in formats that Excel knows by index but never writes must resolve correctly too, not come back empty.

XlsFile keeps BuiltInNumFmts, the table of number formats Excel knows by index without writing them. The table has null gaps for ids that are not defined. It is private, so only XlsFile can map a built-in id to its string. The new format list in XlsRecords has to handle both cases. GetFormat falls back to the table when an index is not among the FORMAT records. IndexOfFormat checks the table before it scans the custom formats. Copying the table would let the two versions drift apart, so I am making the field internal and sharing the one array.

The null entries matter. GetFormat must do a bounds check and skip nulls, and Array.IndexOf with a non-null string never matches a null slot. A null format is treated as the empty string, which is index 0. Custom formats get the first free index at or above 164. Tests should pin down built-in lookup, a null gap returning empty, reuse of an existing format, and how the next free index is picked.